The event/boss countdown button sometimes never appears after logging in. The countdown start is requested when the main character arrives, but if the schedule files have not finished loading by then, the request is silently dropped and never retried. The countdown should start reliably whenever the schedule finishes loading, and calling start more than once must not produce duplicate automatic clicks.

Right now InitStart only does anything when mObjs already holds entries. It then cancels any earlier CheckServerTime repeat and schedules a fresh one, followed half a second later by an automatic HDTSButton_Click. The schedule is filled by the loadXml coroutines, which run on their own timing. The main-character handler is about to call HDTSController.Instance.InitStart, so a call that lands before loading finishes finds an empty list and is lost. I'll record that a start was requested in a flag. At the end of each loader, if the flag is set, I'll call InitStart again. Because there are two loaders, InitStart can run more than once.

A second problem shows up here. The CheckServerTime repeat is already cancelled before being rescheduled, but the delayed HDTSButton_Click is not, so repeated calls could click twice. I'll also cancel HDTSButton_Click before rescheduling it. I'm not adding a separate loaded-callback, because re-running InitStart keeps a single place where scheduling happens. The flag is never cleared, so a later reload restarts the countdown, which is fine.

A test should call InitStart before any schedule loads, then let loading complete. It should confirm that CheckServerTime repeats and exactly one automatic click happens, even when both loaders finish or InitStart is called again.